When the ChromeDriver download stalls until HttpClient's timeout runs out, the update ends silently and the user cannot tell a failure from a cancel. A timed-out download should report an "Update Error" saying the download timed out, with the progress shown at 0%.

Today the OperationCanceledException handler covers both the cancel or close path and the HttpClient timeout, since TaskCanceledException is raised for either. It sets UpdateCompleted and then calls SetProgress(0). The guard in SetProgress drops updates once UpdateCompleted is set, so the reset never reaches the bar. And no message is shown for either cause. I'll call SetProgress(0) before setting UpdateCompleted. Cancel and closing have already set UpdateCompleted, so their 0 is still dropped as before. To tell a timeout from a real cancel, I check CancelSource.IsCancellationRequested. Only a timeout leaves the token uncancelled, so only then do I show the error box. That is simpler than catching TaskCanceledException separately, which would not tell the two causes apart.

The test needs the ten-minute HttpClient timeout to pass quickly. I'll run the program under faketime at ten times speed, and Dialog and WaitFor need a longer wait to match. The test should pin down that "Update Error" appears and that LblPercentage reads "0%".